The login entities have types that do not match the data they carry. On KenyaUserBranchRequestEntity, userId is an int, but the user id arrives as text. On StatasticsDisplayEntity, the counts are collections of user statistics and Percent is a decimal, but each row should hold plain numbers and a display-ready percentage string. Align these types so the data binds and round-trips correctly.

Today KenyaUserBranchRequestEntity.userId is an int, while userNm and pwd next to it are strings. The user id it carries is probably text, such as a login name or code, so holding it as an int fails or loses values. StatasticsDisplayEntity puts ObservableCollection<UserStatasticsEntity> in AllUserCount and UserCount. Yet each instance is a single display row with an ItemText, and a row only needs two totals and a percentage. Percent is a decimal, which leaves formatting to the view, while the row looks meant to present a finished value. So I change userId to string, both counts to int, and Percent to string. Each property keeps the same Set(ref …, value) backing-field pattern, so property-change notification behaves as before.

Changing the types breaks callers. Any code that assigns an int user id, or fills the counts with collections or reads them as collections, has to be found and updated, including the code that builds these rows and formats the percent string. Any serialization contract for the branch request also needs a look. A test should check that a statistics row holds integer totals and a formatted percent, and that a non-numeric userId is preserved.